Model records (work orders among them) raise PropertyChanged when a column changes, but nothing remembers which columns changed or their new values. A save therefore cannot write only the edited fields. Each record should keep the columns changed since it was loaded or built, with their current values. A caller should be able to see that set and drop a pending change before the record is written.

Today the base model's SetProperty assigns the field and raises PropertyChanged, and nothing else. The work order's OnPropertyChangedWithSQL(WorkOrderProperty) only forwards to OnPropertyChanged with the enum name, so the "WithSQL" path does no more than a plain notification. No per-record state exists that a save routine could read to find out what was edited. I'll add a ConcurrentDictionary<string, object> on the base, keyed by property name. SetProperty stores the new value there when it actually changes, because the equality check returns early first. A protected OnPropertyChangedWithSQL(string) covers setters that assign fields themselves: it reads the current value by reflection through GetType().GetProperty and stores that. If no property has that name, the null-conditional makes the stored value null, so the key is still recorded. The work order overload then forwards to this method.

I'm using a concurrent dictionary because records may be touched from background sync as well as the UI. GetChanges returns the live dictionary rather than a copy, so a caller can remove a key to drop a change. The drawback is that callers share the mutable state. Tests should check four things. An unchanged value records nothing. A changed value records the latest value. The work order enum path records under the enum's name. Removing a key through GetChanges removes it for the record.